The navigation cube's component has several misleading or misspelled names. The touch-interaction field and its handlers are spelled "interacton". The list of face direction vectors is called _angles even though it holds directions, not angles. The 20° tolerance local is called "clamb". The Center face is compared against a bare 6 instead of the enum. Sibling gizmo scripts have the same kind of typos, such as "Initialed" and "Sensity".

Please clean up these names so the code says what it means and is easier to maintain. Behaviour must stay exactly the same.

The navigation cube works like this. Start attaches a TouchInteraction, sets its camera to RendererCamera with a layer mask for this object's layer, and subscribes hover and selection handlers. When a face is clicked, the select handler parses the tag ID into an index. If the index is not 6, it looks up a direction in the list and builds a LookRotation from it with world up. It then tweens the main camera to that rotation over 0.5 seconds. The hover handler restores the color of the previously hovered face before darkening the new one. The update path resets all faces once any camera Euler angle drifts more than 20° from a multiple of 90.

None of this is broken. The names are the problem. The field and handlers read "_interacton", so searching for "interaction" misses them. The list named _angles holds Vector3.left, Vector3.right and so on, which are unit directions fed to LookRotation, not Euler angles. The local "clambAngle" is not a clamp at all; it is a tolerance threshold. The check index != 6 repeats knowledge that the ENaviType enum already holds as Center.

I will rename _interacton to _interaction, together with its two handler methods and every subscription site. I will rename _angles to _directions and update the summary comment on ENaviType that refers to it by name. I will rename clambAngle to toleranceAngle. The literal 6 becomes (int)ENaviType.Center. The enum's comment already says its order must match the lists and the NaviRoot child order, so tying the check to the enum member keeps that in one place.

I could have added a named constant for the Center index or changed the list's type. The enum is already there and documented as the source of truth for indices, so casting it is the smallest change and adds nothing new. Every renamed member is private, so no other file can depend on these names and the renames are purely local. The comment just above the check still says "Index 6 (Center)", which stays accurate.

The same sweep applies to sibling files. In the axis setup, xRoot becomes root, since it is used for whichever axis root name is passed in, not only X. Sensity becomes sensitivity. In RuntimeGizmoController and Sample, the m*Initialed flags become m*Initialized, and in RuntimeGizmoController checkgizmo becomes gizmo. One click handler stores the raycast result in a temporary called hitted; I will inline that call into the if. The duplicate-subscription guards keep the same logic; only their names change. One thing still needs a look: whether any serialized or reflection-based reference uses the old names. These are private fields and locals, so that seems unlikely.

Since this is a rename, the test is behavioural equivalence. Clicking face i should still rotate the camera to LookRotation of the i-th direction over 0.5 seconds. Clicking Center should still skip rotation. Hovering should leave only one face darkened. Rotating the camera more than 20° off-axis should reset all faces. For the gizmos, a drag should still apply the same translate, scale and rotate deltas with sensitivity 0.02. Switching gizmo types back and forth should not double-apply a drag. A successful compile confirms that every reference to the old names was updated.